The device selection popup has no test covering the wording users actually see. I want a test that confirms the serial number column reads as plain words and that pressing OK with no device chosen gives a clear "No device selected" message, so later edits cannot quietly regress either.

The test fixture already has helpers for reaching into forms: Field pulls a private control by name, Click invokes a handler by name, and WithDialogs collects the text of any message boxes raised while an action runs. The nearby tests use them to check data and messages. The popup, frmDeviceSelection, takes a list of Device and a serial string such as "B123456", and its grid is grdDevices. I still need to confirm that the column keyed SerialNumber carries the header "Serial number" and that btnOK_Click reports "No device selected". That matters because the test only pins wording the form already shows and should not change the form.

The test builds the popup with an empty device list, so nothing can be selected. It calls Show so the grid columns exist, reads the header text, then clicks OK through WithDialogs and asserts that the collected messages contain the exact text. It disposes the form at the end so no window outlives the test.